The order screen crashes with a null reference in two places. The first is when the search box's editor action fires without a key event, such as a soft-keyboard action. The second is when the server returns an order result with no message text. Both paths should run without crashing.

The editor-action handler reads args.Event.Action before anything else. Android can raise an editor action with no key event, for instance from an IME action button, and then args.Event is null and dereferencing it throws. I'll require args.Event to be non-null before checking for KeyEventActions.Up and ImeAction.Unspecified. A null event then skips SearchData in this branch and no longer crashes.

In the result handling, rm.ResultString is probably null when the server sends no message. Contains("应用价格策略") would throw first, so Length > 0 is never reached. I'll guard both branches with string.IsNullOrEmpty. For the second branch that keeps the old meaning, since an empty string was already excluded and null is now also excluded. A null or empty message then does neither reload, and isclear still blocks ReloadColorSizeData.

Tests should cover an editor action with a null Event, and a result whose ResultString is null or empty, checking that neither reload runs.